Pasting and deleting can lose data or leave a misleading list. When a cut folder cannot be moved, it is copied and the source is deleted even if the copy failed. For example, a read-only file already at the target can block the copy, and the source files are then gone. After a paste, every clipboard item is listed in the target, even one that was deleted before the paste and never arrived. The file list also stays usable while a paste or delete runs in the background. Users should keep their source files when the copy fails, see only items that were actually pasted, and be unable to use the list until the operation finishes.

In PasteFiles, a cut folder is first tried with FileIO.MoveFile. If that fails, FileIO.CopyDirectory runs and FileIO.DeleteDirectory follows without checking the result. A copy that stops partway, such as one refused by a read-only file already in the target, still ends with the source folder deleted. That is real data loss. CopyDirectory appears to report success, so I will run the delete only when it returns true. The comment above it needs the same correction. If the copy fails, a partial copy may be left at the target. I accept that, because the source is still complete. Cut files have no fallback and I am leaving them alone.

When the paste finishes, each clip item is reused as a list entry. Its Directory is pointed at the current folder, and its attribute and size are read again, but the GetFileAttribute result is ignored. An item that never reached the target, for instance a file deleted between copy and paste, still shows up with stale data. GetFileAttribute returns a success flag, so I will skip to the next item when it fails, and that item is never added to the list. I prefer this to checking existence up front in PasteFiles, because the attribute read is already there and it reports what actually exists at the target afterwards. Setting Directory before the check does no harm, since a skipped item is probably dropped when the clip list is cleared.

Both the paste and the delete run on WorkThread. During that time the app bar is hidden and the progress bar is shown, but MainListBox stays enabled, so the user can navigate or select while the list is being rebuilt. I will disable it in both places where a worker starts and enable it again in both completion paths, next to where the progress bar is collapsed.

Tests should pin down two cases. First, a copied file that is deleted before the paste does not appear on screen afterwards. Second, a cut folder whose copy is blocked by a read-only file at the target keeps its source file with the original contents.